Importing vehicles from an old-format .xls spreadsheet silently drops the day-of-week columns (Sunday to Saturday). The same file saved as .xlsx imports them correctly, so the result depends on the file format. Uploads also crash instead of importing when a row has cells that were never filled in. In .xlsx files this happens with a blank client name or account name; in .xls files it happens with any empty cell. Both formats should import the same fields from the same layout, and empty cells should come through as empty values.

The import page reads a legacy .xls with NPOI's HSSFWorkbook and an .xlsx with EPPlus. The .xls branch builds each VehiculoExportarModel from cells 0 to 24, ending at SUPR, and never touches DOMINGO through SABADO. The .xlsx branch fills those fields from columns 26 to 32. Since EPPlus is 1-based and column n matches cell n-1, the day fields live at cells 25 to 31 in the .xls layout. Those reads are simply missing, so an .xls upload leaves the seven fields at their default.

The crashes have two sources. In the .xls branch, every read is a switch on sheet.GetRow(row).GetCell(i).CellType. NPOI returns null for a cell that was never written, so any gap in a row throws before the record is added. Only a null row is guarded. In the .xlsx branch, columns 1 and 2 are read with .Value.ToString(). A blank client or account name therefore throws and aborts the whole import.

For the .xls side I could null-check each of the 32 GetCell calls. Setting the workbook's MissingCellPolicy to CREATE_NULL_AS_BLANK right after opening it is simpler. With that policy, absent cells come back as Blank, which every existing switch already maps to string.Empty. One setting covers the existing 25 reads and the new ones. I'll then add seven more switches for cells 25 to 31 in the same Numeric/String/Blank shape as the rest. Folding everything into a loop with a helper would be tidier, but it would change all the existing reads. The file's pattern is explicit per-field switches, and keeping the new fields in that form makes them easy to line up against the .xlsx columns. Other cell types such as formulas or booleans still fall through and leave the field at its default, as they do today for the existing fields. I'm not changing that here.

For the .xlsx side, Convert.ToString on the cell Value returns an empty string for null, so ToUpper on the client name no longer throws. The account name stays as entered. Only the client name is upper-cased in this branch, and I'm keeping that difference as it is rather than folding it into this fix. I should still check whether other .xlsx columns use the same .Value.ToString() pattern. If they do, a blank there would crash the same way.

There is also a stale comment in Page_Load. It says a request without "SessionSky" throws on the cast before the module check. The intent is for such a request to never reach the page: Principal.master's Page_Init should redirect it to LogOut.aspx first. That redirect has to exist in the master page for the cast to be reachable only with a session, so I need to confirm it is in place before rewording the comment. The comments above the .xls row reading and the .xlsx name reads also need updating to describe the new behaviour.

A test should upload an .xls with values in cells 25 to 31 and check that DOMINGO through SABADO match what the same data yields from an .xlsx. A second test should use an .xls row that stops short or has gaps, and check that it imports with empty strings instead of failing. A third should use an .xlsx row with blank client and account names and check that both come through as empty.